The equip temple has no coverage for swapping one weapon for another. Putting a second sword into the weapon hole that already holds one should send the old sword back to the bag with its own level. Taking the new sword out should leave the weapon slot empty. The two swords must never merge into one stack. Equipment should keep its identity and enhancement level through every swap.

The existing temple test equips a +7 sword, opens the +7 box and checks that the popup shows the Healing Potion reward. It stops there, so it never checks what happens when a hole that already holds a sword gets a different one. I suspect the swap path can lose the displaced item's level, or fold two items of the same prototype into one cell the way stackable goods are merged. Swords are equipment, so each needs its own cell and its own itemLev. The fix in the bag and equip handling probably needs to skip stacking for equipment and return the old item as its own entry. That part still needs checking in the other files.

I'll extend the same test rather than write a new one, because the +7 is already seated. I'll make a second sword, set it to +8, pick it from the selection list for the weapon hole (EquipTempleVisitor2) and confirm the dialog. Then I'll assert that bag cell 1 now holds the +7. After that I'll remove the +8 through the same hole, assert that arrEquip[Weapon] is null, and check that some bag cell holds a level-8 item.